When two SpanIntCalFillDetails or GetClientRiskTemplate calls overlap on the same client, the completed event can report the wrong role buttons. The value is taken from a field shared across the client when the event is dispatched, not from the call that finished, so a call that finishes later can overwrite what an earlier handler sees. Each completed event should carry the role buttons produced by its own call, in both two-tier and service mode. The client's role-button fields should still be updated afterwards. This matters because screens enable or disable buttons based on these values.

Right now both async wrappers hand the client's own fields straight to the worker-thread call. In two-tier mode, SpanIntCalFillDetails and GetClientRiskTemplate receive `ref Client.RoleButtonArrey`. In service mode, they receive `out Client.RoleButton`. The worker thread writes into a field that every other call on the same client also touches. When the dispatcher later runs RaiseCompleted, it builds the event args from `Call.Client.RoleButton` as it stands at that moment. The comments already admit the problem: a call that finishes in between can change the value reported.

There is a second, quieter issue in the two-tier branch. The work updates RoleButtonArrey, but RaiseCompleted reads RoleButton, so the two-tier event reports a field that this call may never have written. Capturing the value on the Outcome fixes both at once. The Outcome is already per call and already carries mResult and, for the risk template, count. So I'll add a `List<string>` RoleButton to each Outcome and have RaiseCompleted read it instead of the client field.

Inside the worker, I copy the client field into a local, pass the local by ref or out, store the result on the Outcome, and then assign it back to the client field. The write-back matters because other code probably reads Client.RoleButton or Client.RoleButtonArrey after a call, and I don't want to change that. The field still ends up holding the last finished call's value, as it does now. For two-tier I wrap the array in a new `List<string>` so the event args have the same shape in both modes. Seeding the service-mode local from Client.RoleButton is not needed for an out parameter, but it is harmless and keeps the two branches parallel.

I'm not using a lock around the shared field. A lock would stop torn writes but would not fix the real fault: the value is read at dispatch time, after other calls may have finished. Only a per-call copy makes the reported value belong to the call. Keeping the argument order as it is matters too. The result comes first, then count for the risk template, then role buttons, because handlers index into the args by position.

Some edge cases need care. If a call throws, the Outcome's RoleButton stays null. The event then carries null instead of whatever another call left on the client, which I think is more honest, but handlers that read role buttons on error should be checked. In two-tier mode, if the BLL leaves the array null, building the list throws inside the try. That error would be reported as the call's exception and would skip the write-back, so I need to check whether the BLL can return null there. The same pattern probably exists in other wrappers in this file that pass client fields by ref or out. They are worth a look, though I'm only changing these two now.

A test should start two overlapping calls on one client that produce different role buttons, and finish them in the opposite order. It should then check that each completed event carries its own role buttons, in both two-tier and service mode. It should also check that the client field holds the value of whichever call finished last, and that a failing call reports its exception with no role buttons.